Several MFG helper routines walk every entity in a design's entity manager, reading each item's Type and other members to find connectors, bundles and tubes. At present the entities they iterate are probably no longer strongly typed. The loops then no longer treat each item as an entity pack, and the helpers stop building. The aim is for these routines to compile again and keep their behaviour: the same null skipping, the same type filters and the same results for connector, bundle and segment queries.

Each affected method iterates design.CDocument.EntityMgr.Entities.Values with an implicitly typed loop variable. It skips nulls, then filters on entpack.Type against (int)EntityType.CONN, MFG_Tube or MFG_Bundle. Because the variable uses var, its type is whatever the enumerator yields. If Values yields plain objects, which is probably the case given that every sibling helper needs the same fix, then entpack.Type cannot resolve and the member accesses fail.

I plan to declare the loop variable explicitly as EntityPack in each of these loops. The foreach statement then casts each element. A null element casts to null without error, so the existing "if (entpack == null) continue;" guard still works unchanged. The comparisons in this file already cast the enum to int, so they need no edit. A sibling helper compares against EntityType.JOINT without a cast and will need one. I considered OfType<EntityPack>() instead. It would silently drop nulls and any foreign item, and that is a behaviour change that could hide bad data. The explicit loop type keeps the current semantics. The trade-off is that a non-EntityPack item would raise an InvalidCastException rather than being skipped, and I accept that. Changing the collection's declared element type is the other option, but that reaches into the entity manager itself, so I keep the change local to the callers.

Every other helper with the same loop needs the same treatment. Some reference the type by its full namespace. A test should build a design that includes connectors, bundles, tubes and a null entry. It should then check that the connector lookup, the segment-diameter mapping and the tube-excluding query return the same results as before, and that the null entry is skipped without error.